The Operate panel, its business presenter and the Diagnostics model each spell the control-kind values differently (Numupdown, Numeric, SpinEditControl; DropDownList, ComboBox). One spelling should be used throughout, so the panel and presenter agree on which editor to build for each parameter.

In this presenter, the ValueControlType checks use Numupdown, which comes from the KernelInterfaces.Controls import. One place marks a control as Numupdown after reading its value; another branches on it to send a ReadValue request to the parameters manager. Meanwhile the panel tests ComboBox and SpinEditControl, and the Diagnostics model tests DropDownList and Numeric. So the same idea has several names, probably from separate enum definitions. Nothing forces producer and consumer to agree, which makes mismatches easy.

I want one shared enum with the members Combobox and NumericUpDown. Here I drop the KernelInterfaces.Controls import and switch both uses to NumericUpDown. The enum should then resolve through one of the namespaces already imported, which I still need to confirm. The panel and the Diagnostics model move to the same names. Any other references to the old members still need a look, or the build breaks. A test should check that a numeric parameter the presenter tags NumericUpDown makes the panel build a SpinEditControl.